The fly-icon and fly-text setup code is harder to read than it should be. A MeshFilter local is called `file` in two places, a loop bound is called `count2` with no hint of what it counts, and `finishLoadTex` casts its `data` parameter to Texture although it is already declared as one. These names and casts mislead anyone maintaining the sprite batching. I want the code tidied so each name says what it holds and no pointless casts remain. Runtime behaviour must stay exactly the same.

Today `finishLoadTex(Texture data, Texture alpha)` passes `((Texture)data).width` and `.height` to `FlyIconSprite.setTexSize` and assigns `(Texture)data` to `_sharedMat.mainTexture`. The parameter is already typed Texture, so those casts do nothing and only suggest that `data` might be some other type. In that same method and again in the text setup that builds `_textGo`, the MeshFilter returned by `AddComponent(typeof(MeshFilter))` is stored in a local named `file`. That reads like a file handle. In the icon rebuild loop, `count2` holds `_iconList.Count` and bounds the loop that fills vertices at `length + i`, then gets added to `length`.

My plan is to rename locally and drop the casts. `file` becomes `filter` and `count2` becomes `iconCount`. The casts on `data` go away, so the calls use `data.width`, `data.height` and `data` directly. I am keeping the explicit `(MeshFilter)` cast on `AddComponent(typeof(MeshFilter))`. Switching to the generic `AddComponent<MeshFilter>()` would match the MeshRenderer line next to it, but it changes more than naming and is not needed to fix readability. The `_flyIconGo.GetComponent<Renderer>()` lookup also stays as it is, and so does the `alpha` parameter, which `finishLoadTex` never reads.

Every renamed identifier is a method-scoped local, so nothing outside these methods refers to it and no other file needs to change. I still need to check that `iconCount` and `filter` do not clash with another local or field in the same scopes. The loop logic stays identical: the hidden-sprite skip that keeps slot `i`, the `validnum` count, and the `length` advance. There is no new behaviour to test. The check is that it compiles and that fly icons and fly text still render as before, with the right atlas size and vertex layout.